The MFU family tests keep several near-identical helpers, each file with its own copy. Some wait for the program's timers, some answer its messages and file dialogs, some hand replies to the decoder. They differ in small ways. One wait gives up after a few seconds without saying so, so the test fails later at an assertion that hides the real cause. Each file's message answerer handles file dialogs its own way. I want one wait and one answerer shared by all the MFU test files, and a timed-out wait should fail at once, naming what never happened.

This file defines three private shared helpers on the partial class MFUFamilyTests. Answering runs an action with a 100 ms WinForms timer that finds every modal form, records its caption, and clicks the button FindAnswer picks, or closes the form if there is none. FindAnswer walks the control tree and matches a button by DialogResult or by its text without the ampersand. If the answer is OK it also takes a button labelled Save. WaitFor pumps Application.DoEvents with 20 ms sleeps until the condition holds or 5000 ms pass, and then just returns.

That silent return is the real problem. If the remote control never reads FSP013_PeripheralConfig, or ON never gets enabled, WaitFor gives up quietly. The test then goes on to HandReply or an Assert.False about button states, and fails there with a message that points at the wrong place. The data storage tests in the same partial class already use a better wait, RunProgramUntil. It allows up to 10000 ms and ends with Assert.True(bCondition(), sWhat), so a timeout reports its own reason. That file also has a second answerer, AnsweringMessages, and a fourth file has AnsweredBy. AnsweredBy types a file name into a dialog and sets DialogResult directly instead of clicking. Three variants of the same idea are too many.

Since everything is one partial class, I don't need a new place for these helpers to be visible. I only need a single definition of each. I'm moving Answering, AllControls, HandReplyOf and RunProgramUntil next to HandReply in the shared helper file. The merged Answering takes an optional sFile. Any modal with a Save or Open button counts as a file dialog. It gets sFile typed into its editable combo box when one is given, and its button is pressed. Its caption is not recorded. Every other modal is treated as a message, its caption recorded, and it gets the eAnswer button or is closed. This also stops the old FindAnswer quirk where OK could hit a file dialog's Save. In this file I drop Answering, FindAnswer and WaitFor. Each WaitFor call becomes RunProgramUntil with a short description: FSP013 not read, ON not enabled, interlock not listed, labels not cleared. The existing Answering(DialogResult.Yes, …) calls keep compiling unchanged.

There are some edge cases. The wait bound grows from 5 to 10 seconds. That only affects failing runs. In OpenRemoteControlInRemoteMode a timeout now fails in setup, not in the test body, which is what I want. In the bFT_DeviceOpen test the Assert.Equal after the wait becomes redundant, but it does no harm. Data storage callers of AnsweringMessages switch to Answering(DialogResult.Cancel, …). Where a message has a Cancel button it now gets clicked rather than the form being closed, so those tests need a look to confirm they still behave. Callers of AnsweredBy need checking too: messages there now get a clicked button instead of an assigned DialogResult.

Other files have to change as well. The data storage file loses its own HandReplyOf, RunProgramUntil and AnsweringMessages. The file with AnsweredBy loses it, and its callers probably move to Answering with the file name passed. HandReply becomes a thin call to HandReplyOf(0, 0, …). I'll search the whole test project for WaitFor, AnsweredBy, AnsweringMessages and FindAnswer so no caller is left dangling. AllControls must end up defined exactly once.

For tests, the existing MFU cases should pass unchanged: remote mode reaching ON enabled, interlock listed then Yes answered, labels cleared when the device closes, and the data storage downloads saving through the file dialog. I'd also like one case showing that a file dialog's caption stays out of the returned captions while a following message's caption is recorded.